The parameterised test covering resume sections (projects, school activities, certificates and the others) is harder to read than it needs to be. Its name is long and phrased around the seeker rather than the section entries it exercises. Its last parameter name duplicates what the test already says, and a comment above the seeker helper only repeats what the code shows. I want the test tidied so the suite reads more clearly. Its behaviour must stay exactly the same.

The theory method SeekerListsOpensAddsUpdatesAndDeletesASection takes a section name, a JSON fields template, the key to edit and a new value. It creates a fresh seeker and adds an entry through the AddResume endpoint for that section. It then changes one field, updates the entry, and reads it back through GetResume…Info to check the new value. After that it asserts the list holds exactly one entry, deletes the entry, and expects 30002 when fetching it again. The name centres on "Seeker" even though the subject is the section entry, so I'll rename it to SectionEntriesListOpenAddUpdateDelete, which keeps the order of operations the old name gave.

The fourth parameter, changed, becomes v. It is used in only two places, the assignment f[key] and the equality assertion, and both need updating together. The InlineData rows pass values by position, so they need no edits. I'll also drop the comment above Seeker. The (bool byj = false) signature already says enough, and a comment that can drift from the helper adds nothing. All assertions, status codes and endpoint strings stay identical, so the test should pass exactly as before. The only thing worth checking is that no other code refers to the old method name by string, for example in a test filter. That still needs a look.